Today the slash time-warp power spawns a plain basic ninja to run the drawn path. That ninja is the wrong kind for a slashing run and can be hurt on the way. The runner should be a slashing ninja that cannot be hurt, so it reliably clears the path it was sent down.

Right now `slashPower.g_ninjaToSpawn` is set to `prefabs[GlobalConfig.NINJA_TYPES.Basic]`. That is the same basic prefab used elsewhere, with nothing special about it. The power is meant to freeze enemies while the player draws a path and then send a ninja along it to take out whatever is on it. A basic, vulnerable ninja doesn't fit that. I'll build a dedicated prefab through the existing `Ninja<Ninja>` helper instead: name it "Slasher", give it the `Katana` type and a value of 400, and pass the same vanish, smoke, bomb and slash assets. Then I set `b_invulnerable` on its `Ninja` component. I'm not changing the shared basic prefab, because other spawns probably still depend on it being ordinary and vulnerable.

The slash time-warp test should pin down the player-facing behaviour. Enemies away from the path stay frozen while it is drawn, `b_doneSlashTimewarp` becomes true, and the enemy on the path is destroyed. The enemy elsewhere survives, the score reaches 100, and the frozen enemy moves again afterwards. I still need to confirm that `b_invulnerable` is actually honoured wherever damage is applied.